In the stock client, after an article search the user has to click a hit before its stock per location and the total stock appear. The first hit, where the grid's cursor already sits, should show its stock straight away, so a single match needs no extra click.

Today the test Lagerclient_Suche_und_Bestand_je_Lagerort runs the search through but_Suche_Click, finds "CU-15" in Grid_Artikel, and only then calls gArtikel.Select(1, 0) plus Application.DoEvents to make Grid_OrtBestand and lbl_BestandGesamt fill. That mirrors the form. The stock detail probably only updates on a selection or row-change event. After the search refills the grid, the cursor lands on the first data row without that event firing, so the detail pane stays empty until the user clicks.

The form should load the detail for the grid's current row as soon as the search fills Grid_Artikel. I still need to check what the search handler does and whether the row-change handler can be reused after loading. Keeping the explicit selection in the test would hide the gap, so the test drops it. It should show that, straight after the search, Grid_OrtBestand has more than one row and lbl_BestandGesamt begins with "Lagerbestand gesamt: ". I also need to look at what happens when the search returns no rows, so the detail is cleared rather than left stale.